Clients never see the game statistics. When the server sends the game-statistic RPCs or the battle-finish statistic RPC, nothing on the client handles them, so per-player stats and the end-of-battle summary never update. The same gap exists in several other networked behaviours. Clients should receive and apply these RPCs with the right arguments, so that statistics and battle results show up correctly.

UserStatisticAspect is a NetworkBehaviour with two client RPCs, RpcGameStatistic (two ints and a string) and RpcGameStatisticBattleFinish (an int and a string). Nothing in the class registers handlers for their RPC ids. When a message arrives, the client has nowhere to send it, so the call is lost. I'll add a Network region like the one I'm adding to the other aspects. It has one static invoke function per RPC. Each one first checks that NetworkClient.active is set, and logs an error and returns if not. It then reads the arguments and calls the method. A static constructor registers the two delegates by hash with RegisterRpcDelegate and registers the behaviour with NetworkCRC on channel 0. Registering by hand in the static constructor keeps the class self-contained. It also matches the rest of the codebase.

The read order and types must match what the sending side writes. The ints are read as packed UInt32 and cast back to int, and the string is read last. The ids 120569142 and 426450188 have to be the same values the server uses when it sends these RPCs. That sending code still needs a look. A test should have the server fire each RPC and check that the client method gets the exact values, including negative ints after the packed round-trip.